The server's address-book calls on IWebserviceAPI do nothing. An administrator who calls GetContacts, AddContact, AddContactGroup, Import, Export or any of the other contact and group calls gets back "No address book is installed." every time, even when the engine settings ask for the SQL address book and its plugin sits beside the server. These calls should work: they should use the SQL address-book plugin when AddressbookType=Sql and a plugin is found, and otherwise keep contacts in memory. The calls stay admin-only. Without this, clients that manage contacts through the web service cannot work against the server at all.

Right now every address-book method in WebserviceAPI is a stub. GetContacts, GetContactGroups, AddContact, RemoveContact, UpdateContact, the group calls, AddToGroup, RemoveFromGroup, Export and Import all pass through Admin(...) and return OperationFailedResult(NoAddressbook). The admin check is real, but there is nothing behind it. SmsServer has no address book either: its start path runs FindPlugins and then creates the sections, and nothing ever loads an OzAddressbookEventsImpl.

I want the address-book code in one place rather than spread through an already long service class. So I'm making both WebserviceAPI and SmsServer partial, deleting the stub region, and putting the real methods in a new file next to the server-side start and stop logic. The class attribute (PerSession, Multiple concurrency) stays where it is on the existing declaration. When AddressbookType parses to Sql, StartAddressbook looks through the DLLs in ExeDirectory for a public subclass of OzAddressbookEventsImpl that has a parameterless constructor. If none is found it logs that, and then, as when the setting is anything else, it falls back to the in-memory base class. It then configures the book with EngineSettings and calls OnConnect. A book that connects in the background reports CONNECTING, and I treat it as usable right away. StopAddressbook shuts it down and drains its logger. Both run in the existing start and stop paths: after FindPlugins, and after the users and drivers are cleared.

There are a few edge cases. When the plugin folder is scanned, a DLL that fails to load must not break startup, so PublicTypes swallows the exception and returns no types. ExeDirectory is currently built from Assembly.Location, which points into the shadow copy when a host shadow-copies assemblies. That would make the scan miss the plugin, so I'm switching to CodeBase's LocalPath. Calls that name a contact or group should resolve it to the stored one with that name rather than trust the object the client sends. The ElteVex and oz types have to be mapped in both directions.

For tests, the existing zennoZa fixture's Settings and table setup can be made internal and reused. The server tests should then cover three things: that with AddressbookType=Sql and the plugin present, GetContacts returns the seeded contact from both MariaDb and PostgreSql; that adding a contact and a group round-trips; and that without the setting the in-memory book still answers instead of failing. Non-admins should still be refused.